When a visitor walks the preprocessor AST, it is never told about the plain text that sits between directives. It gets Visit calls for conditions, defines, includes and the rest, but the text node itself is skipped and only its children are walked. Any tool that needs the source text inside a conditional branch, or outside any directive, has no way to get at it. Visitors should be shown text nodes too.

PPTextNode has no Accept override today. The doc comment on the class says so directly: the node gets no Visit call, and only its Children are walked, through the base PPNode.Accept. The visitor interface already declares Visit(PPTextNode), so implementers have to provide it, but it is never called. The fix is to give PPTextNode an Accept that calls visitor.Visit(this) and then base.Accept(visitor). That order means the node is visited before its children, which probably matches how the other node types are handled. That part still needs a check so the walk order stays the same everywhere. With the override in place, the comment would be false, so it goes.

Another option is to make the base PPNode.Accept call Visit through some dispatch. That would touch every node type and risks double visits where overrides already exist, so a local override is cleaner. The test should parse "#ifdef DEBUG\nint x;\n#endif\n" and walk the tree with a visitor that records only text nodes. It should then assert that the first recorded node is the same instance as the single child of the condition's IfNode. Checking the same instance, and not just equal Text, proves the tree node itself reaches the visitor. The test file needs System.Collections.Generic for the list the visitor records into.